The Facebook challenge flow test only confirms whatever generic popup appears first. It never checks that this popup is the upload terms prompt, so a wrong or untranslated popup would slip by unnoticed. The test should verify the popup's title and message before accepting it.

Right now the challenge test calls FbChallenge on the Results panel and then just calls OnOK on whatever Shown("GenericPopup") returns. The comment says the first step is the upload terms, but nothing checks that. If another popup came up first, or the terms template's localisation keys (ui_eula_title, ui_eula_desc) stopped resolving, the test would still accept it. Later it asserts HasAcceptedUploadEULA, which could then pass for the wrong reason.

I'll keep the popup in a local, read the Text components under Content/titleTxt and Content/messageTxt, and compare them in one assertion against the expected title "UPLOAD TERMS" and the full agreement sentence. Only after that do I call OnOK on it. Matching the exact strings pins both the template and the localisation. The rest of the flow stays as it is: the wait for one sent request, the EULA flag, and the server call sequence.